In the desktop main window, the MVI canvas opens views by name, but nothing tells it how to turn a name into a view, so nothing opens. File → Exit also does nothing yet. Both should work: named views open in MVI windows, and Exit closes the application window.

The main window puts mviController on mCanvas and binds its size to the canvas. The controller now exposes ViewFactory, a Func<string, object> that it uses in CreateOrActivateWindow and CreateSeparateWindow to build a view from its name. The window never sets that factory. It does already have GetInstance, which probably resolves a view by name. I'll assign GetInstance to ViewFactory right after adding the controller to the canvas, so views resolve the same way the window already does it. I'd rather pass a delegate than give the controller its own lookup, because the controller stays unaware of the container. One thing still needs checking: GetInstance has to return null for an unknown name, since the controller treats null as "no such view" and opens no window.

For File → Exit, I'll add an Exit_Click handler that simply calls Close(). That way any closing logic the window already has still runs. The XAML menu item has to be wired to this handler. A test should check two things: opening a known view name creates one registered window, and activating the same name again reuses that window rather than making a new one.